Two things in scoring are off. After a parry the chain should start over, but the next kill still earns a chain bonus, unlike the very first kill of a level. The consecutive-shot count also climbs by 6 per kill instead of 1, which probably makes the "in a row" milestones arrive far too early. Please make a parry reset behave exactly like a fresh level, and count consecutive shots one per kill. Also cover the chain, the grid-line zone bonus, the score label and the perfect-play bar with tests, since none of this is checked today.

ScoreManager keeps two counters. UpdateChain adds 6 to consecutiveShoots on every call and raises chain by one until it reaches 50. ResetChain sets chain to 0 and consecutiveShoots to 0. Its own comment admits that CustomConstructor starts chain at -1, and claims that 0 and -1 both give no chain bonus. That claim is the weak point. A kill raises the chain before the bonus is worked out. From -1 the first kill lands on 0 and gets no bonus. From 0 it lands on 1 and gets one. So a kill right after a parry pays a bonus that the first kill of a level does not.

The fix is to make ResetChain set chain to -1, the same value CustomConstructor uses, so there is one starting state and not two. I could instead change how the bonus is worked out, for example by raising the chain after the bonus is computed. But then every chain threshold would shift, and that is a bigger change than the bug needs. The comment on ResetChain has to change so it no longer says that 0 and -1 are the same.

The step of 6 in consecutiveShoots is unclear; nothing in the name suggests a weighting. The comment on UpdateChain even describes it as growing by 6 per shot. The name says it counts shots, and the "5_in_a_row" sound probably reads it. I will make it grow by one and update the comment. I still need to check every reader of consecutiveShoots so that no threshold was tuned to multiples of 6.

The existing enemy test that parries a Madly expects chain to be 0 afterwards. It has to expect -1 now.

In the controls and scoring tests I want helpers that place a red Madly above the cannon at a chosen height. One helper keys D once and steps until the enemy is destroyed, failing if that takes more than 90 steps, and returns the change in levelScore. Another reads the newest floating "PointsAwarded" label, which shows the kill points plus the chain bonus but not the zone bonus. With those I can pin down several things. Five kills in a row make the chain read 0 through 4 after each kill, the score label text matches levelScore each time, and the total is 6+7+7+7+8. The "5_in_a_row" sound should play exactly once over those five kills. The zone bonus is the kill's score minus the label. At heights 4, 1.5, -1 and -2.7 it should be 3, 2, 1 and 5, and FieldPoint5's text should end up disabled.

For the parry, two kills should leave the label showing 2. A blue shot at a nearby Madly then triggers the Parry sound, with no blue bullet left and the enemy still alive. After clearing that enemy, the next kill should show 1, with no chain bonus. Finally, the perfect-play bar should show the target of 160. Its fill should start at 0.08 and grow by 0.595 times the score over 160. It should reach at least 0.675 once the score passes 160, spawn the notice under TargetPerfectPlay, and play the PerfectPlay sound only once even after a further kill. Comparing the fill amounts to four decimal places keeps float rounding from making that test flaky.